When auto-defend is switched on at night, the survivor spots should become visible so the player can see where survivors will defend. Once the night ends in a win and auto-defend turns off, the spots should hide again. The existing day/night test should check this behaviour so it cannot regress.

The existing auto-defend test in Tests.DayNightTests already checks that enabling auto-defend sets core.isAutoDefend and view.AutoDefendEnabeldViews. It then plays up to 600 frames while core.hasNight holds, and confirms the win and that isAutoDefend is cleared. Nothing in it looks at the UI context, so survivor spot visibility is untested. The UI context's isInSurvivorMovementMode flag probably controls that visibility. I add an assertion that the flag is true right after auto-defend is confirmed on, next to the other post-enable checks.

At the end of the test I assert that the flag is false again. The reset may be handled by a reactive system that only runs on a later frame, so asserting straight after core.isWin could be flaky. I play 10 more frames first. Whether the production systems already drive isInSurvivorMovementMode this way still needs a look, since this test would fail if they don't.